When the Android runtime reports an unhandled Java-side exception, the crash report can be lost. The process ends right after the handler runs, before the report is saved or uploaded. A crash like this should be stored and sent to the error server before the handler returns, so that these failures reach us.

In ErrorHandler.Init, the AndroidEnvironment.UnhandledExceptionRaiser handler calls Handle(e.Exception, true). That sends the report on a pool thread, on the old belief that this handler must not block. But an Android-side unhandled exception ends the process. The async upload, and probably even the save that comes before it, may never run. I plan to pass false so that the save-then-upload in UploadError runs on the calling thread. An offline failure still leaves the saved report for the next Init. Once that change is made, a synchronous upload can overlap an async one started by another crash. So that only one upload runs at a time, I lock on uploader around the save, upload and delete.

The test in this file needs to hit the real handler. I plan to read the private static UnhandledExceptionRaiser field of AndroidEnvironment by reflection and invoke it with a RaiseThrowableEventArgs. Then I check right away, with no waiting, that the device's "error" value is empty and that the server's ErrorReports contains the report.